Several test classes each define their own private helper to read the form's log text through the host, and one test reads it inline. The log read should live in one shared place so all tests fetch the log the same way, without copies to keep in sync.

Right now ReceiveTests has a private Log() that returns host.Read(Function() f.rtb_Log.Text). SerialJobsTests has an identical copy. StartAndSettingsTests reads rtb_Log.Text inline in Clear_EmptiesTheLog. All of them reach through FormHost.Read to marshal onto the UI thread. That is the same call repeated, and it depends on each class holding the form in f. FormHost already owns Read and Form, so a public Log() on FormHost that calls Read(Function() Form.rtb_Log.Text) is the natural home for it. I prefer this to a shared base test class because the host is already passed around and every class uses it.

In ReceiveTests, LogWith switches to host.Log() both for the polling loop and for the final return. The five-second deadline and the extra 300 ms sleep stay as they are. SerialJobsTests' AssertFrames and the clear test change the same way. There is no behaviour change, so the existing assertions are the check. I should still grep for any other private Log copies in the test project.